With more uGUI helpers arriving in the TALVORA.uGUI namespace, the bare name `Text` inside TextFitHeight can no longer be relied on to mean Unity's uGUI Text component. TextFitHeight must keep requiring, caching and resizing that component, and keep compiling, exactly as before.

TextFitHeight names `Text` unqualified in four places: the RequireComponent attribute, the cachedText field, the CachedText property type and the GetComponent call. Inside a namespace block, C# looks up names in the enclosing namespace before it uses the using directives. So if something called `Text` is now reachable from TALVORA.uGUI, the unqualified name can become ambiguous or bind to the wrong thing. That is probably happening with the other files that are landing. The new sibling class TextHyphenation already writes UnityEngine.UI.Text in full. TextHyphenation also exposes a string property named `Text`, which makes a bare `Text` confusing to read next to the component type.

I could add a using alias or rename the other symbol. Writing UnityEngine.UI.Text in full matches the convention TextHyphenation uses, and it does not depend on how the namespace grows later. All four sites have to change together. If any one is missed, the attribute, the field and the GetComponent call could disagree on the type. The lazy lookup in CachedText stays as it is, a null check followed by GetComponent. A test should pin down that the project compiles and that adding TextFitHeight to a GameObject still adds a uGUI Text automatically. CachedText should return that same component, and the height fitting should behave as it did before.